In CollectionTabUI, the nested loop that builds the grid of creature-part cells calls each newly instantiated cell just `obj`. The name says nothing about what the object is, and that makes the placement and wiring code harder to follow. The variable should have a name that says it is one grid cell, with no change in behaviour.

The loop runs over rows `i` and columns `j` up to PARTS_UI_COLUMN. For each cell it instantiates customCreaturePartsUiPrefab, parents it to customCreaturePartsUiContainer, and sets its localPosition from the computed x and y. It then takes the CollectionItemUI component, hooks SelectButtonClickHandler to item.button.OnClickUIItem, and calls item.Init(). Throughout, the object is called `obj`. Next to the nearby `item`, `x` and `y` this generic name makes it easy to lose track of which thing is the cell's GameObject and which is its component. I'm renaming it to `cellObject`, which matches the comment's wording about cell centres. A broader cleanup such as extracting a helper method would go beyond a naming fix.

The variable is local to the loop body, so only its uses inside that body need updating: the SetParent call, the localPosition assignment and the GetComponent call. Nothing outside the loop refers to it. The position maths, the event hookup and the Init call stay exactly as they are. No new test is needed. The existing behaviour of grid layout and click handling should simply stay the same, and a successful compile confirms that no reference to `obj` is left behind.